When the settings panel first loads, it currently runs the interactive sign-in, which can show an authentication prompt the user never asked for. The automatic sign-in on first load should use stored credentials silently, and only a deliberate sign-in by the user should bring up the prompt.

Right now the `_firstLoad` branch calls `Login` with `CheckAuthMode_AuthConnection`, and the handler that starts in project mode via `SetUploadProjectState` calls it with `CheckAuthMode_CheckConnectionOnly`. The two modes look swapped. The comment on the first-load path already says only the first load signs in automatically. That path should probably only check the existing connection. The explicit sign-in action is the one that ought to authenticate and prompt if needed. As it stands, opening the panel may prompt unasked, and pressing sign-in may do nothing visible if no credentials are stored.

The fix is to exchange the two enum values and reword the first-load comment to say it uses stored credentials with no prompt. `_firstLoad` still clears after the first call, so reopening the panel stays quiet. I'm leaving `Login` itself alone. I should still check how `SocialService` treats `CheckAuthMode_CheckConnectionOnly` when nothing is stored, presumably a signed-out state. A test should pin down that first load never requests the interactive auth mode and that the sign-in action does.